The folder-history data access in FolderTracking is hard to read and easy to get wrong. The label parameter is misspelled as GApssLabelName. In AddFolderCall, the array of column names is called strRetTableName and the array of values is called strFieldNames, so names and values read as swapped. IsDuplicateFolder copies its column list into a separate colnames variable for no purpose. I want these methods to use clear, correctly spelled names, with behaviour unchanged, and to match the naming the other data-access classes are moving to.

AddFolderCall builds two arrays and passes them to Dal.CreateRecord for TableNames.FolderHistoryTable. The first holds the column names GAPPSUSERNAME, SOURCEOBJECTNAME and GAPPSLABELNAME but is called strRetTableName. The second holds the caller's values but is called strFieldNames. The call is correct, yet anyone reading it would assume the columns and values are reversed. IsDuplicateFolder declares colnames, fills a local FldNames with "[ID]", assigns it to colnames, and then passes colnames to Dal.ReadRecord. That indirection does nothing. Both methods also carry the GApssLabelName typo in their signatures.

I'm renaming rather than restructuring. The parameter becomes GAppsLabelName. The arrays become FieldNames and FieldVals, which is the convention the UserLogging helper already uses in its read methods and is adopting elsewhere. In IsDuplicateFolder I'm dropping colnames and passing FieldNames straight through. I considered a shared helper for the near-identical AddFolderCall in UserLogging, but that would go beyond a naming cleanup, so the two stay separate and parallel. The where-clause keeps its EscapeSql calls and exact column brackets. Only the variable it reads changes.

Array order has to match exactly: column index i must still pair with value index i, which it does. The parameter order of both methods is unchanged, so positional callers are unaffected. A named-argument caller using GApssLabelName would break at compile time, so callers still need a check. The UserLogging copy gets the same rename for consistency. A test should assert that AddFolderCall inserts the three values into the matching columns of the folder history table, and that IsDuplicateFolder returns true only when all three fields match, including a label containing a single quote.